Several test classes each declare their own private copy of the same helper, a generic Find that looks up a named control anywhere inside a form and casts it to the expected control type. The shared test extensions can already find a control by name, but only untyped. The duplicated copies drift easily, and calls written as Find<TextBox>(form, "…") read awkwardly next to the existing form.Find(…) and form.Press(…) style. The typed lookup should live once, alongside the other form helpers. The tests should call it the same fluent way, with their behaviour unchanged.

Right now this test class carries a private static Find<T>(Form form, string name). It runs form.Controls.Find(name, true).Single() and casts the result to T. The AltGenAccTests class declares exactly the same line. The shared static extension class in the Tests namespace already has public static Control Find(this Form form, string name), which does the same recursive search with Single(), just without the cast. So the typed copies only add a cast on top of something that already exists, and each test class that needs typed access writes it again.

The fix is to put one typed overload, Find<T>(this Form form, string name) where T : Control, next to the untyped one. It should delegate to form.Find(name) and cast. Delegating keeps a single place that decides how a control is found: searching the whole tree, with Single() throwing when a name is missing or duplicated. A new lookup written inside the generic would risk the two forms drifting apart. I keep the hard cast instead of using as, so a wrong type still fails loudly with an InvalidCastException, just as the local helpers do now.

In this file the private Find<T> goes away. Every call changes from Find<X>(form, "name") to form.Find<X>("name"). That covers GiveRange, which sets textBoxStart and textBoxEnd, checks checkBoxIncludeStart and checkBoxIncludeEnd, and clicks btnAddRange. It also covers the listBoxReports lambdas that read the listed reports and select "Balans" or "Customers", and the treeViewReportList lambdas that collect the asked parameter names. The lambdas stay cast to Action<Form>, and the Dialogs wiring stays the same. I could have made Find a method on some shared base class instead, but these tests are plain classes and Press already lives as an extension on Form, so an extension fits best.

Overload resolution needs a check. The existing non-generic Find(this Form, string) and the new generic Find<T>(this Form, string) can coexist. A call with an explicit type argument binds to the generic one, and a call without one binds to the non-generic one, so existing untyped callers are unaffected. Inside the generic, form.Find(name) with no type argument resolves to the non-generic overload and does not recurse. Once the private static Find<T> is gone from this class, nothing local shadows the extension. The method also has to be removed from AltGenAccTests. That class also calls search.Find<ListView> on a dialog that reaches the lambda as a Form, so the extension applies there too. Other test files may have their own copies, which should be looked for and removed the same way.

Edge cases stay as they are. A missing or ambiguous control name still throws from Single(), and a type mismatch still throws from the cast. Only the call site changes, not what happens when a lookup fails. The forms used here are real WinForms dialogs opened through Dialogs, so the recursive search over nested containers works as before.

No new test is strictly needed, because the existing report and parameter tests use the typed lookup heavily. Their assertions on listed reports, asked parameters, exported output and preview text must still pass without any change. If they all compile and stay green, the refactor preserved the behaviour.